The lookup for an employee's previous rating on an attribute returns the oldest rating that predates the current evaluation, not the most recent one. It should return the latest earlier rating, since comparisons against the immediately preceding evaluation are otherwise wrong.

The query builds raw SQL with a StringBuilder. It filters rows by codempleado and codatributo, and keeps only rows whose ega.fechaini is before e.fechaini. It then sorts by ega.fechaini ascending and ega.secuencia descending and takes FirstOrDefault through _contexto.Database.SqlQuery<decimal?>. Because the date sorts ascending, the first row is the earliest earlier rating, and the comment says so openly. Anyone who wants "the previous rating" gets the opposite end of the history. The fix is to make the date sort descending as well, so the most recent earlier date comes first. Within that date the highest secuencia still wins. I'll also reword the comment so it says the method returns the most recent earlier rating.

Reversing the order in C# after fetching would pull every row for nothing, so I'm keeping the work in the ORDER BY. The null behaviour stays the same. The result is null when no earlier row exists, and also when the chosen row's column is null. A test needs an employee with several earlier evaluations, including two on the same date with different secuencia. It should check that the method returns the value from the latest date with the highest secuencia. It should also check that the result is null when there is no earlier row.